Cancelling a save in the heightmap and DEM writers is unreliable. A truncated file stays on disk, and some writers still report success. Any cancelled save should leave no file behind and return false, so callers never treat a partial export as a valid one.

Today each writer checks BackgroundWorkerx.CancellationPending after writing a row and then simply breaks out of its row loop. From there the method carries on normally. The rest of the save still runs, so the writer flushes, or in one binary format even writes the padding and the EOF chunk. It then returns as if the save had finished. So a cancel yields a shorter file that looks complete and, at least in one writer, a true result. The fix at each cancellation check is to close the writer, delete zFilespec and return false. Breaking out and cleaning up after the loop would be harder, because each method would then need to tell a cancel apart from a normal finish.

The writer has to be closed before File.Delete, or the delete can fail on an open handle. The test should cancel the worker before the save begins, which makes each writer stop after its first row. It should cover TXT, PNM P3, TER, ASC_GRD and VP4 with a custom export size, and check for every format both the false return and that no file exists afterwards.